The ModuleInfo collection, like the sibling collections, misbehaves in ordinary use. Nested or concurrent foreach loops corrupt each other. Lock(SyncRoot) fails. Adding to an empty-capacity instance can throw. IndexOf returns the last match, not the first. It should behave like a standard .NET collection: independent enumerators, a usable sync object, growth from zero capacity, and first-match IndexOf.

Today GetEnumerator calls Reset and returns the collection itself. The collection doubles as its own IEnumerator, so every foreach shares one cursor. A nested loop, or a second caller, resets the position of the outer loop. SyncRoot returns null, so lock(coll.SyncRoot) throws. When the backing array is full, Add allocates size * incFactor slots. If size is zero, that is zero slots, and the write at newitems[index] falls off the end. IndexOf keeps scanning after a match, so with duplicates it reports the last index.

I'll return a fresh enumerator over an ArraySegment of items from 0 to size. Each caller gets its own state, and slots past size aren't exposed. That beats writing a nested enumerator class. The old IEnumerator members can probably stay for callers using them directly. Growth uses the larger of size * incFactor and size + 1. SyncRoot returns this. IndexOf stops at the first hit. The DF collection gets the same fixes, and the IPlatformModule collection gets all of them except the growth fix. Tests should cover nested foreach, Add on a zero-capacity array, lock on SyncRoot, and IndexOf with duplicates.